The enemy-draw and hand-layout code in the tutorial controller, and the matching code in the main game controller, carries leftovers: lookups whose results are never used, and needless parentheses. The cleanup should cause no gameplay change and leave the code easier to read. Warnings should go away, and a per-draw scene search should stop.

In TutorialMaster.ActionDig, the first thing done is GameObject.Find("Text"), stored in me_tx_object, and that local is never read afterward. The method only uses enemy_card_position[enemy_list.Count] to place the card. So every enemy draw pays for a scene-wide name search for nothing. GameMaster.ActionDig has the same dead Find into a local named Text. The two enemy draw loops in GameMaster also fetch a Card component into card_c just before popping, and never use it. I'll drop all of these. None of them has a side effect beyond the lookup itself, so behavior stays the same.

In the hand-relayout loops, ca.cardPos is assigned from player_card_position[index] and enemy_card_position[index] wrapped in redundant parentheses, so I'll unwrap them. I'm deliberately not touching the positioning logic or the comment about the ninth card overrunning the eight slots. A quick play-through of enemy draws and re-layout should show identical card positions.